The honey bullet's flight-length constant is misspelled "FLAY" instead of "FLY". The same typo appears in the fire, eggy and ball bullet scripts. The name reads like a verb meaning something else entirely, and it sits next to correctly spelled names such as FLY_DOWN_TWEEN_TIME. Readers are left confused. The constant should be spelled correctly everywhere, and flight behaviour should stay exactly the same.

In HoneyBulletScript, the public constant FLAY_FRAMES, set to 60, drives the whole flight. Update stops flying once _frameIndex reaches it. Each frame it divides the remaining gap to targetScript by (FLAY_FRAMES - _frameIndex), so the bullet lands on the final frame. The same difference, times 0.5, gives the upward lift that makes the arc. The name is just a typo of "FLY", and it clashes with FLY_DOWN_TWEEN_TIME beside it. I'm renaming it to FLY_FRAMES and keeping the value at 60, so the arithmetic and the >= cutoff don't change.

Because the constant is public, other code could refer to HoneyBulletScript.FLAY_FRAMES. I still need to search the project for any outside uses, and the compiler will flag any I miss. The fire, eggy and ball bullet scripts carry the same misspelled constant, so I'll rename theirs at the same time to keep them consistent. A simple regression check is enough: the honey bullet should still reach its target on frame 60, with an unchanged arc.